Looking up an open document by file name misses documents whose stored source path is a plain (expanded) path, so a file that is already open is not recognised. Callers should find the document whether they pass the plain path or the form with macros such as ${project_dir}.

Today GetDocument collapses the incoming name against ${project_dir} with MacroExpansion.Collapse and compares that to each document's SourceFile. This only matches when SourceFile holds the collapsed form. If a document keeps the expanded, absolute path, probably the usual case for files opened from disk, neither the plain nor the macro form of the name matches, and the editor acts as if the file is not open. Collapse also only knows the one ${project_dir} prefix, and a file outside that directory stays as it is.

Rather than force both sides into collapsed form, I compare SourceFile to the name exactly as given and to the result of MacroExpansion.Expand on it. Expanding is a direct substitution, not prefix guessing, and it should handle any macro Expand knows about, not just ${project_dir}. It is worth a look whether some SourceFile values are stored collapsed, since those are now found only through the identical macro string. The null check stays. A test should cover: an absolute SourceFile found by its absolute path and by its ${project_dir} form; a macro SourceFile found by that same string; and null returning null.